In the ping-scan window, the "add new IP" button does nothing when pressed because nothing responds to its click, so users cannot add an address to the list by hand. There is also no way to empty the results list between scans; old entries pile up and have to be dealt with some other way. Make the add button work, and give users a visible Clear button that empties the host list.

Right now the designer code creates bt_AddNewIp, applies its resources, names it and adds it to the form's Controls, but it never attaches a Click handler. Clicking it therefore does nothing, which explains the complaint. The list of results lives in listView1, with three column headers, alongside the range controls ipEdit_From and ipEdit_To, the bt_StartScanning button and the cB_HideDeadHosts checkbox.

I'll wire bt_AddNewIp.Click to a bt_AddNewIp_Click handler and add a new bt_Clear button next to it, declared as a private Button field. It gets created in InitializeComponent, configured through resources.ApplyResources like its neighbours, added to Controls, and hooked to bt_Clear_Click. I'm keeping to the designer's pattern instead of building the button at runtime in the form's code-behind, so the layout stays editable in the designer and position, size and text come from the resource file. That means the .resx needs bt_Clear entries (location, size, text, tab index), and probably the localized resource files as well. The two handlers belong in the form's code-behind. Because the form uses FixedSingle borders, the button has to fit inside the existing client area.

Edge cases: Clear while a scan is still running could race with background updates to listView1, so the handler probably needs to check scan state or stop the scan first. Adding an IP should probably reject duplicates and invalid input. Tests should confirm that clicking Clear leaves the list empty, and that adding an address produces exactly one new row with the expected columns.